The order-printing server cannot be brought up and exercised outside a fully registered Windows COM environment. Almost every business object it touches, including the sales department, order, table, client, address, waiter, price list and product sets, is created by looking up a hard-coded class ID at run time. When that lookup is not available, as when the server runs under mono for automated testing, the server fails before it can answer anything. The server should create these objects in a way that works wherever the interop libraries load, so that a test can start it and get a table-state answer back.

Today each message handler gets its persistent sets with the same pattern: Type.GetTypeFromCLSID on a literal Guid, then Activator.CreateInstance, then, except in the product lookup, a cast to the factory class, then `as IPersistentSet`. Plain objects are made the same way, such as the delivery Address, the ObjectSet used for totals and RIngredAccompProd for ingredients. The GUID strings are repeated across the file. The RMaterialOrderFactory and RWaiterFactory GUIDs each appear twice. Nothing ties any of those strings to the interop type they are cast to.

The problem is that every creation depends on a registry lookup by class ID. On a runtime without that lookup, which is probably the case under mono where the new end-to-end test launches OrderPrintingServer.exe, the first request already fails inside these calls. The handlers never reach their real logic, so the test cannot get a table-state answer from the service or the relay endpoint.

The interop libraries already expose these coclasses as constructible types, so I will create them directly: new SalesDepartmentFactory(), new RMaterialOrderFactory(), new RTableFactory(), new DClientFactory(), new RWaiterFactory(), new RPriceListFactory(), new RMaterialProductFactory(), new ObjectSet(), new RIngredAccompProd(), and new ORDERSERVERLib.Address(). I keep the `as IPersistentSet` on the factories so the code that follows stays the same. I could instead pull the GUIDs into shared constants, but that keeps the run-time lookup, which is the part that fails. It also keeps the loose coupling between a string and a type. Direct construction lets the compiler tie each object to its interop class. I need to confirm that each interop class maps to the same class ID the literals named. That is probably true, but it is worth a check per type, and especially for Address, where I qualify the name with ORDERSERVERLib to avoid an ambiguous reference.

There are edge cases. The old code cast hard to the factory class before the `as`, so a wrong object threw at once. Now a mismatch would only show up as a null set on the next call. That is no worse in practice, because the call right after it would fail anyway. The product lookup still declares a productFactory local from GetTypeFromCLSID that nothing reads any more. Since it still performs the lookup, it needs a look too. The existing behaviour of the seeks is unchanged. The first item is still taken by 1-based index, and a product code with no match still leaves orderItem null.

Other files need the same treatment. The occupant/assistance code creates RSingleAssistanceFactory and RMaterialOrder the same way and needs a `using ORDERSERVERLib`. The delivery export code creates DOrderUIManager and RPriceListFactory this way. The form's receipt printing goes through a ProgID for RestAlpDlg. Where ORDERSERVERLib now comes into scope, names like OrderItem and Order must be qualified. The form host also sets a metadata PolicyVersion that probably has to go for the server to start on that runtime, and its window should stay out of the taskbar.

The tests should pin down two things. First, the server process starts under mono and answers message code 40 on the service endpoint within the retry window, returning tables 1 through 4. It gives the same answer through the relay endpoint, and its output shows the DayCloser job running. Second, the table-state answer is served from the cache. After a table is changed to NotAvailable, a repeat request still reports it Available.